The popup tests have fallen behind the game. The coin store test still opens the store with a direct shop button, but the store is now reached by opening the menu first and then pressing the store button. The video ad test checks only that the bonus timer starts. It never checks that the bonus changes the idle income the player sees. Update the tests so they follow the current navigation and prove that a finished ad really doubles idle income.

CoinStoreSellsIdleCashAndRefusesWithTooFewCoins starts with "click shopButton". I need it to go through the menu instead: click menuButton, give the menu about 20 frames to open (it probably animates in), then click storeButton. The rest stays the same. That means the wait, showing StoreItem(Clone), the exchange click, and the asserts on cashText, totalCoin 100 and the idle-cash total. That total works out as 20 every 6 s over five days, so the base idle rate of the first business with automatic on is 20 per 6 s.

VideoAdOfferGivesTheBonusOnlyWhenFinished currently builds the mine with an empty setup. Nothing runs idle there, so a doubled rate would be zero either way and prove nothing. I'll turn on automatic for businessConfig[0], as the store test does. After "ad finished" and the watch click, I'll also show totalExtractionPerSecText and assert "6.67  / Sec Idle", which is twice 20 per 6 s. The string keeps the exact spacing the label shows. The skipped-ad half still has to leave videoBonusTimeLeft at 0. The finished half keeps its checks on the thanks title, the four-hour timer and the special mine unlock at 3600. One open point: turning on automatic earlier should not change those existing asserts, but I should confirm that when I run the test.